In the precision-flight mission (Mission0904, flown as "M1004"), flying through the checkpoints one after another does not end cleanly on the final point of the path. I want a regression test that flies the whole route and proves the mission ends exactly on its last point, without running past it or stopping short.

Mission0904 pairs a group of Checkpoint triggers (mWptGroup) with a group of path points (mNavGroup). It advances the CURRENT checkpoint along the path as each one is flown through. The risk is at the end of the path. An off-by-one in how the mission indexes path points could make it keep promoting checkpoints past the final point, loop back, or deactivate the group early. I haven't traced Mission0904's advance logic here, so the test should pin the behaviour from the outside and not assume the cause.

I build the mission with Wiring.Layout: eleven checkpoints and eleven path points, set apart along x so each one is distinct. The test loop waits until some checkpoint is CURRENT, flies through it, and counts the hit. It stops when mWptGroup goes inactive. The cap of 30 keeps a runaway sequence from hanging the test. Asserting exactly 11 hits shows the path is completed once and ends on its last point. A count above 11 means the mission overran the path. A count below 11 means it finished early. No production code changes with this.